The property on PDF font objects that holds the font's COS dictionary is named DetachWindow. The name says nothing about what it holds, so code that registers fonts in DR or appearance resources, or that reads the font descriptor, is hard to follow. Give it a name that says it is the font dictionary, and keep behaviour unchanged.

Every font class stores its PDF font dictionary in DetachWindow. PdfStandardFont sets it in its constructors and FontFace setter. PdfType1Font sets it from DisconnectNetwork or from a passed dictionary. Callers place it in resource dictionaries under font.SplitPage or read entries such as FontDescriptor from it. The annotation code uses it in three spots: when it replaces DR's Font dictionary, when it fills the appearance fonts from this.Font, and when it registers eventData under its own name before the Tf. I am renaming the property to FontDictionary. That matches what it holds and the fontDictionary parameter already used in PdfType1Font.

The rename is purely mechanical, so every reference has to move in the same change. That covers the form field classes, the graphics code that reads userDataLength from it, the font operator, and the /F-name lookup. That lookup compares by reference, and the rename does not change which object the property returns. SplitPage is also unclear but stays as it is for now. Existing tests on generated resources and DA strings should keep passing, and a build check should confirm that no DetachWindow references remain.